The render-to-texture helper requests a new surface object from its color texture every time a scene begins. This creates garbage each frame and can leak unmanaged references. Acquiring surfaces each frame should stop, while the rendered output stays exactly the same.

Right now begin() calls rb.GetSurfaceLevel(0) on every call and passes the result straight to rts.BeginScene. Each call hands back a fresh Surface wrapper around a COM reference that is never disposed. Across many frames those references pile up until finalization, and in Pool.Default that can get in the way of device resets. The fix is to fetch level 0 once, right after rb is created in the constructor. I keep it in a new field, rbSurface, and reuse it in begin(). Disposing a per-call surface after end() would also work, but that still creates a wrapper every frame. Holding one surface for the texture's lifetime is simpler.

The edge case is device loss or reset. If rb is ever recreated, rbSurface has to be refreshed at the same point, and any dispose path for rb should probably dispose rbSurface too. That still needs a look.

The same per-frame GetSurfaceLevel pattern in other files gets a related fix. Code that only needs dimensions or format uses GetLevelDescription(0). The video-frame loader also now logs tex[i] instead of tex[0].

A test should check that repeated begin()/end() cycles render identically and that surface references stop growing.